Setting the JD sorter's GK number should not change whether the sorter is on or off. A message that carries only a GK number should leave the earlier on/off choice alone. Otherwise, loading the sorter settings after setting a GK number shows the sorter switched off, even though the user never changed it.

The EAS alarm test sends one MsgAppJDSorter that carries RwType, OnOff and GkNo together. That hides the question of what happens when each field is set on its own. A set with only GkNo probably lands on fields that default to zero, so the stored on/off state is lost. I want the reader side to keep each sorter field it is not given. The handler that applies sorter sets still needs a look to confirm where the overwrite happens. I prefer keeping unset fields over making every caller resend OnOff with the GK number, because the form loads and saves these values separately. The fix also has to hold when OnOff is sent alone, so that the GK number is not cleared either.

I split the alarm test's single message into an on/off set followed by a GK-number set. I also swap its call to "Init" for "StartMessageWorker". That probably starts only the message worker the test depends on, but whether Init does more needs checking. Beside it goes a form test that runs LoadGkNo, sets the combo to index 0, runs LoadSorterSettings, and checks that sorterOnOffCombo reads back 1.